When two collimation starts arrive for the same telescope at nearly the same moment, both can get through the "already running" check and each creates its own session. The later one replaces the earlier in the active-run table, so the earlier session keeps running untracked: cancelling the telescope stops only one run, and the other session is never disposed. Concurrent starts on one telescope should produce exactly one running session, with the other caller told the run is already running. A cancel should end it, and every session created along the way should be disposed.

Today `StartAsync` looks up the telescope in `_active` and returns `AlreadyRunning` only if the existing entry has a `LastState` whose phase `IsRunning`. It then gets the controller, builds the session, and stores the new run with a plain indexer assignment, `_active[telescopeId] = active`, before `SetPhase` gives it a first state. The check and the store are separate steps with real work in between, including session creation. Two callers can both see no running entry, both create sessions, and both assign. The second assignment silently overwrites the first. The first run's background task is then orphaned: `CancelAsync` finds only the entry that won, and the losing session is never disposed.

A second gap makes this worse. An entry stored but not yet given a phase has a null `LastState`, and the current check treats that as "not running", so a start in that window also gets through. I'll treat a missing `LastState` as a run that is being started, and return `AlreadyRunning` with whatever state exists, which may be null.

For the store itself, I don't want a lock, because the path awaits in several places. A per-telescope semaphore would add bookkeeping for a rare case. The dictionary already supports compare-and-swap, so I'll store the new run with `TryAdd` when no entry was seen, or with `TryUpdate` against the exact `existing` reference when a finished run is being replaced. If the swap fails, another start won the race. That caller disposes the session it just made and returns `AlreadyRunning` with `GetState(telescopeId)`. Replacing a Completed, Cancelled or Failed run still works, because `TryUpdate` succeeds as long as nobody else swapped that entry first. The stored-before-background-task ordering stays, so `GetState` and the preview getters still see the new run immediately.

One edge to keep in mind: the losing caller has already done the session setup work. That is acceptable, since it is disposed right away and the race is rare. Whether the winning session is disposed when it is cancelled depends on the run loop's cleanup, which I believe disposes the session on every exit. I still need to confirm that, and whether `CancelAsync` waits for the run to end before returning.

The test has to force the interleaving rather than hope for it. A fake controller registry whose `CreateSession` blocks until both starts have created a session, using a countdown of two with a timeout, guarantees both passed the initial check. A session whose `MeasureAsync` waits until cancelled keeps the winner running in measure-only mode. The first start runs on the thread pool, and the second starts once the first is inside `CreateSession`. After `CancelAsync`, the test asserts that the outcomes, in either order, are one `Started` and one `AlreadyRunning`, and that every created session is disposed.